The channel-information holder exposes its values under version-number-style getter names (major, minor, patch, build and so on), but the values are channel and ad identifiers. Callers cannot tell what they are reading. The accessors and the singleton getter should have names that say what each value means.

Today the manager is a lazily created singleton reached through Instance(). It stores seven values set once by Initialize and returns them through getters named GetName, GetMajor, GetMinor, GetPatch, GetBuild, GetRevision and GetFlags. GetSchemaVersion returns the constant 1 whether or not Initialize has run. The SDK manager feeds Initialize with ad id, width, height, server and product versions, a background flag and debug mode, so the version-style names do not match what the values mean. I am renaming the public surface to GetInstance, GetVersion, GetGameId, GetPlatform, GetArea, GetChannel, GetAdId and GetAdType. GetOsId replaces GetSchemaVersion and keeps returning 1.

I am leaving the private fields (name, major, and so on) as they are. That keeps this a pure rename with no change in behaviour. Renaming the fields is a possible follow-up, but it is not needed to fix what callers see. The call in QuametroSDKManager becomes GetInstance().Initialize(...). Every other caller of the old getter names still needs a look and an update. Some of them probably sit in files I have not touched yet.

A test should check three things. First, GetInstance returns the same object on repeated calls. Second, after Initialize each renamed getter returns the value it returned before the rename. Third, GetOsId returns 1 even before Initialize.